The evaluation module is littered with explicit casts that do nothing. Examples are casting user.Datenbankverbindung to DB_Connection and wrapping PersonKonto.ErstesKonto/LetztesKonto results in (IKontoInterface) before assigning them to the account pickers. These casts add noise, hide the real types and draw analyzer warnings. They should go, and the form should behave exactly as it does today.

In this form, the constructor sets dbConn by casting user.Datenbankverbindung to DB_Connection. tcFormular_SelectedIndexChanged casts the first and last customer or supplier account to IKontoInterface before handing them to ucKontoVon.Konto and ucKontoBis.Konto. I expect these casts to be redundant. Datenbankverbindung probably already has a type that assigns to dbConn without conversion. The ErstesKonto/LetztesKonto results probably already satisfy IKontoInterface. I still need to confirm both declarations. If either one returns a base type or object, dropping the cast breaks the build, so the compiler is the real check here.

I'm removing the casts and not adding typed wrappers or changing the return types, because the goal is cleanup with no change in behaviour. The same pattern shows up elsewhere in the module: the other tab handler with SachKonto, an "as Control" inside a foreach over Controls, a (decimal) on GetDecimal, and the null casts passed to PreviewForm. So I'll clean those up in the same pass. The null casts need care. If PreviewForm overloads are ambiguous without the cast, it has to stay. A test should check that switching tabs still fills the pickers with the first and last account of the matching KontoArt.